Adding an entry to the thread-marshalling binding list in the logging code does not behave like the other operations. Clear, Insert, Remove and Set are applied once on the synchronization context's thread, but an Add gets routed back through the list's own override instead of being applied there. Adds should take effect once, at the end of the list, just like the other operations.

ExecuteTransaction runs on the synchronization context's thread. For Clear, Insert, Remove and Set it calls the BindingList implementations directly, so the change lands instead of being marshalled again. The Add case is the odd one out: it calls base.Add. Collection<T>.Add does not insert the item itself. It calls the virtual InsertItem, so dispatch reaches this class's InsertItem override, which probably wraps the call in a new transaction again. The add may then post itself repeatedly, block, or apply twice. I'll confirm the override's exact behaviour before settling the test. The fix is to call base.InsertItem(base.Count, item). Add is only an append, and this non-virtual base call skips the override just as the other cases do. Reading Count inside ExecuteTransaction gives the position at the moment it runs on the context thread, which is the right end when several adds are queued. I'll also update the comment so it lists Add with the others. I'm adding the namespace aliases for CommandTypes, TransmitStatuses and NodeStatuses so this file keeps resolving those types the way the other files now do.

A test should add from a thread other than the context's thread. It should check that the item appears exactly once, at the last index, and that a single ItemAdded ListChanged event is raised for that index. The existing cases, for example EndNew, should behave as before.